ProjectRecordList reaches its backing table through database.Tables.ProjectHistory, an access path that doesn't match the other record lists on ProjectDataSet. Those lists are moving to one uniform way of binding, selecting and exposing their table. This list should follow the same convention and be backed by the project work resources table, so all collections behave and read alike.

Today ProjectRecordList uses the ProjectHistory table, reached through database.Tables, in three places. The constructor calls AddRecordTable to bind the list to its criteria. FindRecords (or its equivalent) calls GetSelectionList to fetch matching rows and then maps them onto the list's own records. DatabaseTable returns the same table. The sibling collections are being switched to direct ProjectDataSet properties: InitializeCollection for binding, SelectBase for querying, and the property itself as DatabaseTable. This list therefore needs the same treatment against ProjectWorkResources.

All three call sites have to move together. If the constructor bound one table while the selection or DatabaseTable used another, the mapping from rows to records would quietly drop every row. The comment that still says the selection comes from ProjectHistory probably needs updating too. A test should bind a list with some criteria, select with the same criteria, and check that the returned records are the list's own instances. It should also check that DatabaseTable is the ProjectWorkResources table.